In the DALI tab's Groups page, clicking a group button does nothing: the buttons have no command behind them. Clicking one should add the selected gear to that group, or remove it if it is already a member. Without this, group membership cannot be edited from the page.

The constructor builds GroupSubpageViewModel as a new DALIGroupSubpageViewModel, and nothing ever gives its GroupModels a ToggleCommand. The buttons in the view are probably bound to that property, so they stay inert. DALIInterfaceViewModel already has Add_Or_Remove_Group, which takes the group index as a string. It checks group.Selected, sends the add or remove command to the gear's short address, and on failure leaves the flag and the tree unchanged. So the missing piece is only the wiring. Right after creating the subpage, I loop over GroupModels and assign ReactiveCommand.CreateFromTask<string>(Add_Or_Remove_Group) to each one. I prefer this over moving the logic into the subpage view model, because the handler needs shortAddr and DALIManager, which belong to the interface view model.

Alongside this I make those sends repeat (CommandRepeatOptions.REPEAT), since DALI configuration commands have to be sent twice. A test should select gear at a known short address, execute a group's ToggleCommand, and check that the Selected flag and the tree node's group membership flip. Executing it again should flip them back.